With the hook equipped, a drag that starts on its action button does nothing. Players on touch screens expect it to turn the view the way the look touch pad does. The inventory button also never opens the inventory while the hook is in hand. Both should work: the button drag should turn the view like the pad, and the inventory should open only when the hook is in hand.

Today the scene builder wires the look touch pad with its own axes. The action buttons get no drag handling, so a finger that lands on the hook's button and slides does not turn the camera. The InventoryButton is created only for the fishing rod, as rod.invButton. The hook knows nothing about it, so it is unclear who decides when the button may open the inventory. I'll add an EventTrigger with a Drag entry on each of activeItem.actionButtons and route it to a new pad.OnUseDrag. That way the drag reuses the pad's turning logic instead of duplicating it. For the inventory I'll create the Button once, give it to hook.invButton with an onClick that calls s.gui.GUI_InventoryMenu(true), and have the rod share that same instance. Creating the child a second time would give two buttons. The Hook script probably has to gate the button on inHand, and that still needs doing in Hook.

The test should show that a drag on actionButton1 turns the player more than 10 degrees. It should also match the pad's turn for the same drag, within a tolerance, because the pad's own end of drag stops it a frame sooner. Then the inventory must stay closed while the hook is still charging after a short hold. It should open only once the hook is actually in hand after a longer hold.